The right-click channel menu and the code behind it still call the "send general data frame" and "stop CAN data" actions "Garravex", while the feature is really DBC-based sending, as the existing comments already say. The names should read as DBC throughout so the menu code matches what the feature does.

Right now this switch sends the SendGarravexGeneral menu type to ChlViewRightMenu.OnSendGarravexGeneral, and StopCanonGARRAVEX goes to OnStopSendCanData. The same concept appears under mixed spellings elsewhere: SendGARRAVEXGeneral, _Bms_Send_Garravex, SendGarravex in the WPF view model, UserManager.type.SendGarravexGeneral and StopSendGarravex, and the RightSendGarravexConfig and GARRAVEX types. The comment "绑定发送通用DBC" shows the intended meaning is DBC. Adding aliases would leave two names for one thing, so I rename in one pass instead.

In this file I only update the two case labels and the handler call. Behaviour stays as it is: StopCanonDBC still calls OnStopSendCanData. The renamed enum members, the ChlViewRightMenu method, the permission types, and sysSet.CanGarravexCount must change together everywhere or the build breaks. Enum names may be saved in configs or permission stores, so that still needs a look. A test should confirm both menu entries still reach the same handlers.